Enemy ship definitions can describe how a ship moves, but not how it spins or turns on its own. Designers need a per-ship rotation behaviour that can be set in data. Ships in a line formation should also face across their line rather than along it.

This enemy model holds a ship's kind, its weapons, and the Carrier, Turret, Attraction and DamageOnContact behaviours. It also has run-time values such as Quaternion that are marked JsonIgnore. The summary says the model covers how a ship turns, but the model has no behaviour for that, so a rotating enemy cannot be described in data. I want a serialised Rotation property of a RotationBehaviour type. It sits next to the other behaviour objects, so it loads from the same JSON, and it is null when a ship does not rotate. The rotation logic probably needs to treat that null as "no spin".

Line formations are a separate need. Each ship wants a direction that is perpendicular to its line. That value is computed when the ship spawns, much like the path and Quaternion. It belongs as a JsonIgnore Vector2, PerpendicularTo. Because it is ignored, it will not be saved with the ship, in line with the summary's rule that spawn-time values are not copied with it.

Beyond this file, I still need to check where ships are cloned and make sure Rotation is copied along with the other behaviours. The formation spawner must set PerpendicularTo. The RotationBehaviour type has to be written.

Tests should check that Rotation makes it through JSON, that PerpendicularTo is left out of the JSON, and that a ship in a line formation faces perpendicular to its line.